The group war page lets a group register no matter how many members it has, though a group war needs at least three. A group with fewer members should not see the register button. If registration is attempted anyway, it should be refused with the dialog "A group war needs at least 3 members."

Separately, the test class constructors send all console output to a fixed file under /tmp, which must not stay in the suite.

In the outpost and group war tests, the registration scenario checks three things today: the page settles, the map is active, and the register button is shown while the unregister button is hidden. Nothing covers group size. I want to add a step to that scenario. It sets the group model to two members and expects the register button to be inactive. It then calls OnRegisterClick directly, because the handler has to guard on its own and not rely on the hidden button. It waits for the app dialog, checks that the message text is exactly "A group war needs at least 3 members.", and confirms the dialog. The page code probably needs both checks: one on button visibility and one in the click handler. I still need to look at how it reads numMembers.

The boundary sits at three. After the dialog I set numMembers back to 3, so the rest of the scenario keeps running against a group that can register. That also shows three is accepted. The constructor here, and the one in the map and battle tests, sends Console output to /tmp/j11/log.txt. That is leftover debugging, and it fails wherever that directory is missing. I am dropping it so each constructor only stores the fixture.